The penalty request signatures repository does nothing beyond holding the database context. There is no way to record a signer's decision on a penalty request and pass the request on, so penalty requests cannot move through their approval track. Signers also cannot list the penalty requests waiting for them or the ones they have already acted on, and the signatures of a single request cannot be pulled up in step order. Penalty requests should get the same sign, route, inbox and history support that the other workflow request types have, including sending a request back to an earlier step.

Right now the penalty signatures repository only stores the `WorkflowContext`. The resignation signature repository is getting the same set of operations at the same time, and I want the two to have the same shape: a save method that returns the next signer's user code and hands back the signature id through an out parameter, a step-number lookup, a lookup by id, a request history for a user, an inbox query and the ordered signature list for one request.

For saving, I load the `PenaltyRequest` with its `WFPenaltyRequestSignature` collection and order the signatures by `StepNumber`. I copy the signer's approval, turn, dates and comment onto the tracked row rather than attaching the incoming entity. Then I pass the approval value and the ordered step numbers to `SignatureTrack.Decide`, the helper imported from the attendance requests repositories namespace, and let it pick the outcome. I use it instead of writing the step walk again, so penalty routing follows the same rules as the other request types. The save changes only tracked entities and never calls SaveChanges itself. The repository comments elsewhere say the unit of work saves, and I expect the same here.

Penalty differs from resignation in two ways. First, it takes the Back outcome. On Back, the target step gets `YourTurn`, its approval goes back to `Pending`, it receives the returning signer's comment in `SignatureCommentInverse`, and the current signer is set to `NotYourTurn` so the request does not sit in two inboxes. On Next, only the target's turn changes. Second, I do not map the conditional-approval value 3 to approved the way resignation does, since I don't see that value being used for penalties. When the outcome is final approval or refusal, I set `DepartmentApproval` to Accepted or Refused and return 0 with a signature id of 0, so the caller knows there is no one to notify.

Edge cases: `First` throws if the request or the signature code does not match. I think that is right, because saving a signature that does not exist is a caller error, not an empty result. For the searches I treat the to-date as inclusive by filtering on `PenaltyDate` being earlier than the day after it, and I strip the from-date to its date part. Unset search fields apply no filter. The inbox excludes rows whose turn is `NotYourTurn` and sorts by the request's `CreationDate`, newest first. The history includes any request where the user has a signature marked `ActionTaken` and sorts by `PenaltyDate`, newest first. `GetSignatureById` takes an int while the step lookup takes a long. That mismatch follows the sibling repository, and I leave it as it is.

The `IPenaltyRequestSignaturesRepo` interface probably needs these members declared, and the service layer that drives signing and notifications needs a look so it calls them. The navigation names I include have to exist on the penalty entities: `PenaltiesListNavigation`, `WFRequestStatusNavigation`, and `SecurityUserNavigation` through to the employee.

A test should cover these cases. A middle-step approval moves the turn and returns the next user code and signature id. A return to an earlier step resets that step to pending, copies the comment and takes the turn away from the current signer. The last approval sets Accepted and a refusal sets Refused, each returning 0. The date filters include the whole to-day, and the inbox leaves out `NotYourTurn` rows.